When a Moshling set is completed, the set-completed animation often shows the wrong background or none at all. The background lookup uses the on-screen, localized and uppercased set title rather than the set's identifier, so it fails in most languages and casings. The completed-set animation should show the right background for every set, whatever language the game is in.

Right now PlayCompletedSetAnimation passes _setLabel.text to MoshlingLoader.GetSetBackground. That label is filled in during setup with LocalizationManager.GetText("moshling_set_" + setName.ToLower()).ToUpper(). So the loader receives a translated, uppercased display string and not the raw set name. GetSetBackground probably keys its backgrounds by the raw set name. If so, the lookup only succeeds by accident, when the uppercased translation happens to match a key, and it breaks whenever the language changes.

My fix is to keep the setName passed into setup in a new field next to _setColour and _superMoshlingID, and to pass that field to GetSetBackground. The other option would be to reverse the localization or strip the casing from the label text, but that is fragile and mixes UI text with data lookup. The label itself stays as it is. I still need to check how GetSetBackground builds its key, for example whether it lowercases or expects the exact casing that setup receives. A test should complete a set under a non-English locale and check that the background sprite is the expected one for that set and is not null.